The folder-picker classification uses inconsistent, awkward names ("Is…" prefixes, "FolderAlreadyTracked" beside "AlreadyTracked"). It also keeps a repository root and an already tracked repository apart even though both get the same handling. The kinds should be clearer and carry no redundant case, so the add-folder flow is easier to follow and maintain.

Today the add flow switches on `FolderRootKind`. `IsRepositoryRoot` and `AlreadyTracked` fall through to the same `AddLocalRepositoryByPathAsync(picked)` call, and the comment already says that path handles either case. `IsPlainFolder` calls `AddFolderAsync` with `allowInsideRepository: false`. `FolderAlreadyTracked` opens the existing folder by `verdict.ExistingFolderId`. Keeping two kinds for one behaviour adds nothing. The "Is" prefix and the near-clash between `AlreadyTracked` and `FolderAlreadyTracked` invite mixing up the repository case with the folder case. So I merge the two repository kinds into `RepositoryRoot`, drop the prefix to get `PlainFolder`, and call the folder case `AlreadyAdded`. `InsideRepository` keeps its name.

The enum definition and the service that classifies picked paths have to move with this. Every other switch or comparison on these members probably needs updating too; I still need to check where they are used. The behaviour must stay the same. A test should check that both an untracked repository root and an already tracked repository go through the repository add path. It should also check that a plain folder is added with `allowInsideRepository` false, and that an already added folder opens by its existing id.